The method that writes the scanned codes' binding rows is named `updateGlgx`. That name is an unclear abbreviation and does not follow the PascalCase used for methods elsewhere in the class. It should get a descriptive, conventionally cased name so readers can tell what it does. Behaviour must not change.

`updateGlgx` is a private method. It opens a MySqlConnection from the `udi_cer_company_sqlconnection` setting and writes the bindings between scanned codes. It is called in two places, each time right after `CheckBindDPI()` passes and just before the "关联成功！" success tip. A comment in the incoming-scan handler also names it. That comment explains that a code with no serial (UID_21 null) fills every inner slot, and that isNoSN lets the method write a single row with a proportion. The lowercase, abbreviated name reads as noise next to methods like `CheckBindDPI` and `ShowSuccessTip`. I'll rename it to `UpdateBindings`, which says what it does.

The method is private, so the rename stays inside this class. I have to update both call sites and the comment so the explanation still points to the right method. I'll also grep for any other uses of the string. The body stays the same, so no new test is needed. The existing binding flow should still show the success tip and write the same rows, including the single-row case for codes without a serial.